Saving an object whose fields hold a HashSet, a Queue or a Stack does not bring those collections back properly on load. Lists and dictionaries round-trip, but these other collection types come back without their elements. They should round-trip with their contents intact, and a stack should keep its order, so that game state using them survives a save and load.

The collection loader in the type serializer handles lists and dictionaries, but any other collection type is created empty and its loaded values are never put into it. I want a general fallback for that case. If the type implements ICollection`1, I use its Add method. Otherwise I look for Enqueue and then Push. Queue and Stack do not implement ICollection`1, so that lookup covers them. The catch is Stack: it enumerates from the top, so the saved values run top first. Pushing them in that order would reverse the stack. When the method is Push, I insert from the last element back to the first. I still need to check that the save side records the elements in enumeration order.

In this test file I add HashSet<string>, Queue<int> and Stack<string> fields to the node graph that the round-trip test uses. I fill them with a few values, including a two-element stack, so that a reversal would show. Then I assert that each loaded collection equals the original in sequence. That pins down both the contents and the order of the queue and the stack.